When a user picks a symbolic link to a folder as the model library root, the folder tree should list the real folders behind the link, the same way the file scan already finds files through it. Nothing currently guards this, and a regression would silently leave the tree empty.

The existing tests build a real directory under the temp path and check that the private static BuildFolderNode on ModelLibraryWebForm returns child nodes with Name and Path values. None of them covers a root that is itself a link. I don't want to assume how BuildFolderNode enumerates. Some directory walks probably treat a link as a reparse point or a file rather than a folder, and that would give a tree with no children even though the file scan reaches the models. So the behaviour needs to be pinned by a test. I'll leave the production code as it is unless the new test shows it falls short.

The test creates a temp library with a "Chairs" folder and links it with "ln -s" next to it as lib + "_link". It calls BuildFolderNode through reflection on the link path, the same way the neighbouring test does, and checks that the children's names are exactly "Chairs". Because the test shells out to ln, it only works where that tool exists, which is an accepted limit.